A gain entry can be saved with no channel chosen when both channel lists are left empty, so the menu gets a row that controls nothing. The gain form should refuse this with the usual channel error, just as it refuses an end channel before the start channel.

In the gain control, the channel-range check only compares the two indexes: it fails when cobox_para2.SelectedIndex is lower than cobox_para.SelectedIndex. When nothing is selected in either list, both are -1, so the comparison passes and the entry goes through with no channel. The fix is to also fail when cobox_para.SelectedIndex is below zero. Checking only the first list is enough. If the first list has a selection and the second has none, the second is -1, which is lower, so the existing comparison already fails. The comment above the check also needs updating, because it still says that two unselected lists pass.

The check still runs after the text checks, so several messages can still appear in a row. That is unchanged. In the test, a mute entry and a gain entry are each saved with no channel, and each must give EndChnn_error. Then a channel is picked and the minimum is set to -4000, which must give only Min_error. The test also checks that no menu rows were added.